The client modules still import the FOOD-specific ExControls namespace. The shared controls library now lives under EVMETOR.Renbenor.ExControls, so these modules should use it. The enums they rely on, such as format, price-grant and alignment types, must still resolve and the client must keep compiling.

Today this module form brings in EVMETOR.FOOD.ExControls for its extended controls and for the enum types GlobalFormatType, PriceGrantType and AlignmentMethod. The client is moving to the shared EVMETOR.Renbenor.ExControls library, so the old import has to go. Those three enums probably do not live in the Renbenor controls namespace. They seem to sit in EVMETOR.ExControls. Adding a plain using for that namespace as well could make other names ambiguous if both namespaces define them. So I alias just those three types to EVMETOR.ExControls and leave the rest of the file body untouched.

The same header edit applies to every client module that imported the FOOD namespace, not only this file. It is also worth confirming that the project references both assemblies. The real test is a clean build. It should show no unresolved or ambiguous type errors, and forms using these enums, for example in the designer or in format and alignment settings, should still open and behave as before.